Two coercion problems need fixing. Date strings ending in ".000Z" lose their UTC marker when the milliseconds are trimmed, so they parse as local time and come out shifted. Lists of primitive, decimal, DateTime, Guid or nullable elements are not converted per element the way single values are. Both should convert correctly.

When coercing a string to DateTime, the code strips a trailing "(...)" section and, if the value ends in ".000Z", removes the last five characters before calling DateTime.Parse. That drops the "Z" along with the milliseconds. The string then has no offset and parses as local time, not UTC. I still want to trim the ".000", but I put "Z" back so the value is read as UTC. I keep DateTime.Parse itself as it is. I also update the comment so it says only the ".000" is dropped.

In the list branch, elements get special handling only for a few cases, such as a Guid inner type when the item is a string. Other value types fall through to the generic else branch. I am adding a branch that sends primitive, Decimal, DateTime and Guid inner types, plus any Nullable type, through Coerce one element at a time, passing PropertyName along. This reuses the scalar conversion rules instead of copying them. I place it after the Guid-from-string check so that case still runs first.

Tests should check that "...T00:00:00.000Z" comes back as the UTC instant, and that lists of int, decimal, DateTime and nullable types convert each element.